The test that checks the final driver-scan status answer gets logged is unreliable. It reads the ESupport log file as soon as the final answer arrives, but the log record is written only after that answer is sent, so the test can fail intermittently. It also hardcodes the service tag. The log entry should be verified reliably.

Right now UnsignedStatusIsAnsweredAndItsFinalAnswerLogged starts a listener and calls rundriverscan through CallServiceMethod. It polls getdriverscanstatus with s_id=logged-session until FinalResponse is true, then asserts success and a hardcoded serviceTag of "7QK2XW3". It then calls File.ReadAllText on the dated log at once. Because the answer goes out before its record is written, that read races the writer: the entry may be missing, or the file may not exist yet and the read throws. The fixed tag also ties the test to one set of test data rather than TestAgent.Data.DeviceDetails.ServiceTag.

I could just add a wait here, but that would keep a second full scan flow going. Another test already drives a scan to its final status with session "t1" and checks the data and service tag. So I am dropping this test and adding the log check to that one. It builds the path from TestAgent.Data.DeviceDetails.ServiceTag and uses SpinWait.SpinUntil for up to 5 seconds, until the file exists and contains the SessionId/OperationName entry for "t1". A comment there records the ordering. The file name uses DateTime.UtcNow, so a run that crosses midnight UTC could look in the wrong file. The "unsigned" part of the old test's name is unclear to me, and I still need to check whether that case is covered anywhere else.